When the connected Wi-Fi profile's name differs from the network's broadcast SSID, the reported SSID is the profile name. Then no available network matches it, and security and signal stay unfilled. The reported SSID should be the network actually associated with, so those details are found.

Right now wlanProperties.SSID comes from currConnection.profileName. The existing comment already admits this can differ from the broadcast SSID. The loop over available networks compares each network's FormatSSID(network.dot11Ssid) against that value with a case-insensitive string.Compare. A renamed or custom-named profile therefore never matches, and Security and the signal are never set. The SSID shown to the user is also wrong.

I could try to map the profile name to an SSID, or add a second match on the profile. Neither is needed. The connection already carries the associated SSID in wlanAssociationAttributes.dot11Ssid. Running it through the same FormatSSID the loop uses makes both sides the same format. The case-insensitive compare stays as it is. I'll update both comments. The test helper that builds a connection with profileName "Home" needs to set the association dot11Ssid instead, so the test pins down the match through the associated SSID rather than the profile name.